Importing a binary Micro-Diver memory file (.DAT) has no test coverage. The other import paths have tests that check the resulting series, but nothing confirms that a raw logger memory image ends up as a correctly stored data series. That leaves the header parsing, the per-channel ranges, the encoded sample values and the timestamps open to silent regressions. I want a self-contained test that imports a small, hand-built two-channel memory image and checks that the saved series has the right location name, serial number, pressure values and record times.

The existing test in this class imports a series and checks the pressure parameter's values and its last timestamp. It uses the `Values` helper and `ParameterList.GetParameterByType(ParameterType.DiverPressure)`. The binary .DAT route through `ImportingController` is not exercised anywhere here. Its layout is fiddly: fixed-width ASCII fields, per-channel range blocks, and samples stored in base 250 with the low byte first. It is exactly the kind of code that breaks quietly.

I'd rather build the memory image in the test than check in a binary fixture file. That keeps the test readable and makes the layout explicit. A small helper pads a string to a fixed width, either with nulls or with spaces as the header needs, and returns its ASCII bytes. A second helper assembles one channel block from its identifier, reference, unit and range, filling the rest with zeroed or empty fields. The image then needs a few leading bytes, the location and instrument header, two channel blocks (pressure over 0..1000 cm, temperature from -20 across a range of 100 C), the interval and start/end time strings, two records, and what is probably a terminator byte. I write it under the existing `folder` and run it through `ValidateDataFiles` and `SaveDataFiles`, the same way a user import would. `AddPressurePart` is probably needed so that a pressure sensor part with a matching range exists before the import.

The edge cases worth pinning are these. The space-padded location "WELL-7" comes back trimmed and lowercased as "well-7". The serial number is taken from its fixed slot. The sample bytes decode to 500 and 600 for pressure. The two records land ten minutes apart at exact timestamps on 1 June 2020, which fixes how the header's time and date fields are read.

No production code has to change. The test asserts the location name, the serial number, the pressure values and the full sequence of record keys.